Rewards with per-game conditions are not measured from the start of each game, so their counters begin from stale values. Restarting from the HUD also leaves the old HUD subscribed to reward-unlock events. Each game, including a restart, should track rewards cleanly and notify once.

At setup the HUD subscribes OnRewardItemUnlocked to RewardManager.OnRewardItemUnlocked, but nothing tells the RewardManager that a game has begun. Its StartNewGame is where per-game conditions record valueOnGameStart from storage. Without that call, a per-game condition compares against whatever baseline was last captured, or none at all. I call StartNewGame right after the subscription and before the game-mode check. The HUD is where a game begins, so the baseline is taken there for every mode.

OnRestartClicked calls global.Restart() and resets the indicators, but the existing event subscription stays in place. The comment next to the subscription already warns that the handler keeps a dead HUD alive unless it is removed. A restart probably rebuilds or re-runs the HUD, and a second subscription would then fire unlock handling twice or reach a destroyed object. So I call UnregisterCallbacks() first, before anything is reset. I still need to check that Restart really brings the HUD back through the setup path, so the subscription and StartNewGame run again. A test should play a per-game reward condition, restart, and check that the counter starts from the stored value at restart. It should also check that an unlock produces exactly one notification.